The usage metrics we send today say nothing about whether a user finished onboarding or when the program first proved useful to them, for example the first scan that actually brought in documents. We want the metrics to carry two marks: the day onboarding was completed, and the first value moment with its date. Each mark is recorded once and never overwritten by later events. A failure while recording or reading these marks must not break metric collection or the flows that record them.

The metric gathering builds varMetricData step by step, with each risky part in its own try block. The feature list, for example, is loaded in a block that resets on failure. Parameters are already stored through varclsDataParam with funcGetAsync and funcSetAsync, so I don't need a new table. The plan is to keep two parameter codes, one for the onboarding date and one for the first value moment, read both in a new try block just before the feature list block, and copy them into monitor_onboard_date and monitor_aha_moment. If the read throws, both become empty strings and the feature list still loads. The metric model probably needs those two fields added, which I need to confirm in the model itself.

For writing, I add one shared helper, funcTrySetOnceAsync. It reads the parameter and stores the value only when the parameter is still empty. It returns true only when this call did the recording, and any exception becomes false, so callers never have to guard against it. funcTrySetOnboardAsDoneAsync stores today as yyyy-MM-dd. funcTrySetAhaMomentAsync stores "moment;yyyy-MM-dd" so a single parameter keeps both what happened and when. It rejects an empty moment up front. A later, different moment leaves the first one untouched, which is the point of the mark. The read-then-write is not atomic, so two near-simultaneous callers could both see the parameter empty. For a once-per-install mark that is probably acceptable.

Callers still need wiring: the main form when onboarding completes, and the scan flow when a scan first brings documents. Tests should pin four things. The first call returns true and stores the value. A second call returns false and leaves the original intact. An empty moment returns false. And the gathered metrics carry both stored values, or empty strings when nothing has been recorded yet.